Many loops in SecondaryManager name their loop variable `var`, which leads to lines like `foreach (var var in defList)`. The code compiles, but it is hard to read: the keyword and the variable look the same, and the name says nothing about the item, whether it is a recipe definition, a dictionary key/value pair, a life-skill record or a server info entry. Please give each of these loop variables a name that describes what it holds. The change must be readability-only and must not alter behaviour, so later work on this manager is less error-prone.

SecondaryManager iterates many collections, and almost every loop names its iteration variable `var`. This covers the recipe filter loop over `defList`, the two dictionary loops in `Init` over `CollectDefManager` and `LifeskillsrefinerDefManager` data, and the lookups in `GetLifeSkillDef` and `GetExpData`. It also covers the loops that collect `LifeskillsDef` entries by type, the index searches over `allMainDef` and `CurrentChildList`, the reverse lookup by `m_targetID`, and the red-point loop over `infoList`. Because `var` is only a contextual keyword in C#, this is legal. But `foreach (var var in ...)` reads badly, and `var.Value.m_type` reads like a type expression more than a variable access.

The fix is a pure rename, and the new name should come from what each collection yields. When the loop walks a dictionary, whether typed explicitly as `KeyValuePair<int, LifeskillsDef>` or implicitly, the element is a key/value pair and the body only reads `.Value`, so `pair` fits all of them the same way. When the element is the definition itself, the name should say which kind. In the filter loop it is `makeDef`, since those are recipes being filtered by `m_level` and `m_job`. In `GetExpData` the `jalvonorList` entries become `lifeSkill`, and the red-point loop's entries become `info`, since the body reads `valueL` and `valueI` from them.

I could also swap the dictionary loops to iterate `.Values` directly, since only the value is ever used. That would shorten the bodies, but it changes the iteration expression and not just a name. A rename that changes no expression is easier to review and clearly keeps behaviour the same. Any restructuring, such as using LINQ for the by-type collection loops, can come later as its own piece of work.

Name clashes are the main thing to check. The index-search method already has a parameter named `def`, so the loop variables there cannot be `def`. I use `mainDef` for the `allMainDef` loop and `childDef` for the `CurrentChildList` loop, and both keep comparing against `def.m_level` and `def.m_id`. The reverse-lookup method assigns an out parameter `def`, so `pair` avoids shadowing it. The red-point loop declares a local `def` from `GetDataByID`, which rules out `def` for the loop variable, so `info` it is. Inside `Init` there is a local `type`, so the pair variable must not be named `type`. Every use inside each body has to be renamed as well: `.Value` accesses, `Add` arguments, return values and the `(Type)` casts. A missed use would either fail to compile or, worse, bind to an outer name.

The comments in the file point at several behaviours. `GetFuseDataByType` can return null for an unknown type. The fuse grouping in `Init` has no upper bound. The max-level logic depends on dictionary order. None of these belong in a naming change, and they need their own look. I leave all conditions, comparisons and casts exactly as they are. For example, `m_type >= (int)Type.WK && m_type < (int)Type.LQ` for collect data and `>= (int)Type.WK` for fuse data stay the same.

Because the intent is zero behaviour change, verification means the project compiles cleanly and any existing tests or manual checks still pass. Those checks should confirm that `Init` fills `datas` and `fuseDatas` as before, that the level and job filters return the same lists, and that `GetLifeSkillDef`, `GetExpData` and the `m_targetID` lookup return the same objects. They should also confirm that the main/child index calculation yields the same indices for a given def. A quick search afterward for ` var.` and `var var` in the file shows whether any occurrence was missed.